The read-only check in the search info card looks up the account option service with a parameterless `ServiceFactory.getService()` call, which does not say which service it needs. The lookup should reliably return an `IAccountOptionService`, so the baseline read-only rule can actually be evaluated.

In `SetVoucherState`, the card calls `ServiceFactory.getService()` with no arguments and casts the result with `as IAccountOptionService`. The factory gets no hint of the interface wanted. If it returns something else, or nothing, the `as` cast yields null. The next line then dereferences `accountOptionService.GetAccValue` with no null check, so it would probably throw instead of deciding whether the record is read-only. The rule itself must stay as it is: `AllowCustomerDevelop` true and `GetDTO().TFlag == 1`.

The fix is to pass `typeof(IAccountOptionService)` to the factory; the other services across the report and search code are looked up with the same parameterless call. The parameterless overload should be replaced wherever it appears, including `GetSearchID`, `GetBodyId` and the report field initializers. Whether any other untyped calls remain still needs a look. A test should check that a baseline record with customer development allowed becomes read-only and that a non-baseline record keeps its default state.